The floodway check routine is hard to follow because several local variables have names that say nothing about their purpose. Two recordsets carry bare names, and the variables that remember the previous river, reach and river station have names that suggest something else entirely. That makes the lateral weir comparison and the report-grouping logic easy to misread and risky to modify. I want these locals renamed to say what they hold, and a couple of needless temporaries and casts dropped. The routine's behaviour and the generated report must stay exactly the same.

Right now the routine declares `lr` for the recordset that reads the lateralweir table and `rs` for the one that reads the FWCHECK messages from the system database. It also declares `mName`, `mName1` and `station`. In the profile loop, after each record these last three take the current river, reach and `rs0`. In the report-writing loops they are reset to empty and then track the river and reach of the row just written, so a repeated river or reach is printed as `&nbsp`. Next to `rs0`, the name `rs` reads like a river station, and `station` is easy to mix up with `stationLw` and `lateralStation.station`, which are real weir stations.

The worst spot is the lateral weir test inside the profile loop. It compares `station >= lateralStation.station && rs0 <= lateralStation.RiverStation`. Here `station` is really the previous cross section's river station. The condition asks whether the weir lies between the previous and current cross sections on the same river and reach. With the current names you can't see that without tracing the assignments at the bottom of the loop. I'll rename the three to `prevRiver`, `prevReach` and `prevRs`. That matches the `prevIdStr` variable already declared and updated in the same places, so the pattern becomes consistent.

For the recordsets I'll follow the convention the method already uses (`rsReport`, `rsBC`, `rsChangeWs`) and call them `rsLateralWeir` and `rsMessage`. A local rename keeps the scope tight and adds no abstraction. I'm not pulling the message or weir loading into helpers, since the goal is readability with no change in behaviour.

Every use has to move together. That means the declarations, the Open/MoveFirst/MoveNext/Close calls and the field reads. It also covers the reset before the profile pass, the end-of-iteration updates in both profile loops, and the two report-grouping blocks (the reverse loop and the final `fwWS[0]` row). The null assignments in both the normal exit path and the catch block move too. One C# detail matters: `rs0` stays as it is, and renaming `rs` to `rsMessage` clears up the near-collision. The compiler will flag any use I miss, because the old names will no longer exist.

There are two small cleanups alongside. The temporary `s0` only copies `lateralStation.station` before calling `ToString()`, so I can call `ToString()` on the field directly. The explicit `(float)` cast on `bound.dnSlope` when assigning to `check` looks redundant. That holds only if `dnSlope` is already a float; it's declared in another file, so I need to check it. If it were a double, dropping the cast would not compile. The reset value for the previous station stays `-9999`, even though the declaration uses `-99999`. Both are sentinels and I keep them as they are.

For verification, a test or a before-and-after comparison should run the check on a plan with lateral weirs across several rivers and reaches. The report HTML and the report records should come out byte-identical. In particular, the lateral weir station rows should appear at the same positions. The river and reach columns should also collapse to `&nbsp` in the same rows, including the final `fwWS[0]` row and the first row after the reset.